The edit-library dialog's attribute commands no longer compile against the current code base. Their handlers for adding an attribute by typing a name, adding one from the attribute picker, and deleting attributes still depend on references and call forms that other parts of the project no longer offer. These include the shared view-model store used to name the command parameters, a short message-lookup helper, the no-argument attribute lookup, the named picker options and the old input-validation type. The dialog has to build again, and the three commands must behave for users exactly as they do now.

This code-behind routes commands by the string in e.Parameter. The add handler switches on it. "doAddAttribute" opens an InputDialog for a free-typed name and returns early if the library already has an attribute with that name. "doAddAttribute_SelectType" opens SelectLibraryAttributeDialog, matches the chosen attributes to existing ones by their ToViewName display name, and asks before it overwrites a value that differs. The delete handler runs only for "doDelAttribute", and it refuses system attributes and UCR/CCM attributes with a CanNotDelete message.

The build breaks because the file leans on things that are being taken away around it. The case labels and the delete guard use nameof on Command.PCB.Library.EditLibraryViewModelStore. Messages go through an unqualified Message(...) helper. Attribute lookups call GetAttributesFromQID() with no argument. The picker option is built with the named arguments UseValueColumn and UseReadOnlyOption. The input dialog asks for CanDoOkType.NotLibraryAttribute. The neighbouring files show the same kind of cleanup: lib.GetAttributesFromQID(null) replaces the bare call, and message lookups move off the removed PRM alias.

I want the smallest fix that keeps behaviour. I'll replace the nameof expressions with plain literals. nameof gave exactly "doAddAttribute", "doAddAttribute_SelectType" and "doDelAttribute", so whatever sends these parameters still matches, and I don't need to bring back a dependency on the store type only to spell three strings. For the messages I'll use the fully qualified System.Renrano_.Message so the name can't resolve to anything else inside the Renrano.UI.Dialog namespace. The lookup will pass null explicitly. In the preview code, null is the library-wide case next to the per-footprint QID lookup. I should still confirm that the old default really was null, because if it wasn't, the duplicate-name check and the display-name matching would start comparing against a different set of attributes.

The riskiest points are the picker option and the validation type. Option now takes four positional booleans, so I'll pass false, false, false, false. I have to check the constructor's parameter order: the first two must still mean value column and read-only option, and the two new flags must be correct when off. With positional booleans, a wrong order would fail quietly. NotLibraryAttribute can no longer be used, so I'll pass CanDoOkType.NotDefinitionedAttribute. Its name suggests a check against predefined attributes rather than against this library's own attributes. The duplicate check against GetAttributesFromQID(null) that runs after OK still stops same-name additions, but I need to read InputDialog to see whether the OK button now allows or blocks names that it handled differently before.

Other edge cases carry over. Display-name matching treats two raw names with the same view name as one attribute, the overwrite prompt appears only when currentValue differs from updateValue, and deletion stops at the first protected attribute it finds in the selection. None of this should change. Any other callers of the removed overloads or enum value elsewhere in the project need the same treatment.

A test should send each of the three parameter strings and confirm the right branch runs, and confirm that any other parameter does nothing. It should add a name that already exists and check that nothing is added. It should pick an attribute whose display name matches an existing one with a different value and check for the prompt. It should also try to delete a system attribute and a UCR/CCM attribute and check for the CanNotDelete message and an unchanged list. Finally, it should open the picker and confirm that the value column and the read-only option stay hidden.